Several DAYR test files each measure how far a bone is turned from its rest pose. One test class keeps its own private helper that rounds the angle to whole degrees. Another test writes the rounding expression out inline at each assertion. The duplication makes the tests harder to read, and the copies can drift apart in how they round or compare, for example one returning an int and another a double. I want a single shared way to ask "how many whole degrees is this bone turned", used the same way everywhere bone angles are asserted.

Right now the hit-reaction and head-tracking test class has a private static Angle(Transform) that rounds the quaternion angle from identity to the bone's localRotation and casts it to int. The corpse test repeats the same expression inline with Math.Round and compares it to integer literals like 10 and 60. Those inline calls go through Assert.Equal with a double on one side, so they work differently from the helper's int comparison. The tests already share a static Host class with helpers such as Target and Spawned, which is where a bone-angle helper naturally belongs.

I'll move the helper onto Host as a public static Angle with a short doc comment and keep its body the same: round, then cast to int. The existing expected values (0, 9, 2, 20, 10, 60) should still hold, because the math does not change. I'm choosing not to keep the private copy and just have the corpse test call into it. A private method can't be shared, and a protected base class would add a hierarchy that the tests don't need. Signed stays local for now, because only the one class uses it on euler angles.

In the class that owned the helper, I delete the private version and point every call at Host.Angle. That covers the Watch lambda that records (State, angle) pairs, the spine assertions after Hurt, and the Moving helper's return value. In the corpse test, both inline expressions become Host.Angle(head), which also turns those asserts into int comparisons. Nothing here changes behaviour under test, so the existing assertions are the check. They should pass unchanged, and any mismatch would point to a rounding difference in the inline corpse checks.